The Forsaken voice tests tangle separate concerns. The eligibility test also checks the "voice kit has no 'idle' line" message, and it insists that the chasing Forsaken plays exactly one sound. The missing-line case belongs in the basic silence-timing scenario, next to an ordinary Forsaken. The eligibility test should only care that the chaser's first sound is its scream.

Right now, the test that checks which Forsaken may speak builds many enemies at once. They include a chaser, a talking one, a far one, a stunned one, an attacking one, a dead one, NoLine (whose kit has only a "chase" line) and a non-Forsaken FFAICore. It runs 10.5 seconds and then asserts three things. The chaser's one-shots must hold exactly one "scream". Every other enemy, NoLine included, must be silent. "NoLine voice kit has no 'idle' line" must be logged once. Two ideas sit in one fact: who is allowed to speak, and what happens when a kit lacks the idle line. The Single() on the chaser also fails the moment it produces any further one-shot in that window, even though the test only means to show that it chose the chase line.

I'm moving NoLine into the first test, which already shows that a silent Forsaken stays quiet through 7.9 seconds and then plays its idle "growl" after another 2.6. Putting NoLine beside it with the same timing pins down two things. A kit with no idle line plays nothing, and the missing-line message has been logged exactly once by the time a normal Forsaken has spoken. The eligibility test keeps its other silent enemies, drops NoLine and the log check, and reads the chaser's first one-shot instead of demanding exactly one. That keeps it about eligibility and the chase-line choice. The non-Forsaken "Other" stays in the list to show that only FFForsakenAI enemies are voiced.